Each animated element (camera, character motions, drawings, props) computes its motion duration from a standard time and a speed with its own copy of the same rule. A non-positive speed means the default of 1. These copies should be unified so the rule lives in one place and cannot drift.

In TProp, Duration takes a speed and its parser type. When the type isn't EPPT_NUMBER or the speed is <= 0, it forces speed to 1.0f and returns MoveDuration / speed. That is the same rule TCamera, TDrawing and the TCharacter parts write inline, as standard / (speed > 0 ? speed : 1.0f) or as speed > 0 ? standard / speed : standard. TCharacter also has its own private Duration helper. I'm moving the rule into TMath, which already hosts Ease, as a shared Duration(standard, speed). TProp's wrapper then only has to map its parameter type onto that. A non-number type passes 0, which the shared rule treats as the default speed of 1. This keeps TProp's signature intact for its callers.

Edge cases: a negative speed, zero, and a non-number type with a positive speed should all give MoveDuration. TCharacter's private Duration and Lerp go away, and Lerp is replaced by Mathf.Lerp. Mathf.Lerp clamps its parameter while the old Lerp did not, so any easing curve that overshoots 1 still needs a look. A test should pin TMath.Duration(2, 0), (2, -1) and (2, 4), and the non-number path through TProp.